When no files need updating, the updater still writes the game settings even if the game is running, though the deletes in that path already wait until the game is closed. Settings should only be written while the game is closed. The mirror probe also leaves its linked cancellation source undisposed.

In the early-return branch, where nothing needs downloading, the engine sets Result from _failUnsafe, cleans up downloads and then always calls ApplyGameSettings(remote). The comment I am adding notes that the deletes are only done while the game is closed, so writing the settings here while the game runs is inconsistent. The running game may also hold or overwrite those files. I am guarding the call with the existing gameRunning flag rather than moving it elsewhere. That keeps the ordering intact and applies the same rule the deletes use. The Result and ErrorKey logic stays as it is. A test should check that with the game running and nothing to download, the settings file is left untouched, and that it is still written when the game is closed.

In the mirror probe, probeCts is cancelled, and the code waits for the tasks with a 2000 ms limit. After that, probeCts is never disposed. Since it is linked to the caller's ct, its registration on that token lingers. I am disposing it right after the wait and before ct.ThrowIfCancellationRequested(). That way the dispose also runs when the caller has cancelled, not only on the normal return. A task that is still running after the wait times out could touch the source after disposal. That probably needs a look, though the source is already cancelled by then.